The chart record classes keep their child records in a base-class collection called `p_f`. The name says nothing about what it holds, so every block that builds or walks the record tree is harder to read and review than it needs to be. Please expose that collection under a clear, descriptive name, `Children`, and move every chart record class over to it. The chart sheet block, the protection, image, drawing, object, rich-text, data-group and window-view blocks all need this. Reading, writing and the order of records must stay exactly as they are.

Right now every chart record block that derives from the shared base adds its parsed or generated records to `base.p_f` or `this.p_f`, and it iterates that same field when replaying records. In the chart sheet class this covers three places. The read path wraps records like `SheetExt`, `FontBaseInfo`, `Paletee` and `SBaseRef`, and adds nested blocks such as the page setup container, series list and source link whenever their `ewq` count is positive. `ReadChart` walks the collection looking for `ChartRecordItem` entries. The write path appends the tab-color extension, page setup, `PrintSize`, `Protect`, `Units`, the plot area block, the source link block, and finally `EOF`. The only problem is the name: `p_f` tells a reader nothing, and the code leans on it heavily.

I'll rename the member on the base class to `Children` and then update every caller. The other option the code invites is to add a `Children` property that just returns `p_f` and leave callers alone. That would give the same collection two names, and it would not get rid of the opaque one, which is the whole point. A mechanical rename across all subclasses is cleaner. Because callers reach the member in several styles (`base.p_f`, `this.p_f`, bare `p_f`) and some cast to `ChartItem` on add, I only swap the identifier and keep each call's form as it is. The casts and `WrapRecord` calls stay.

Order is the part I must not disturb. The write path relies on `EOF` being the last child. The read path advances `begin` to match each addition, and `ReadChart` replays children in insertion order. A pure rename keeps all of that. I also keep the guarded read after the source link, which only fetches the next record when `index + begin` is still inside `list.Count`. The same goes for the `ewq > 0` checks on nested blocks, the `CONTINUE` loops in the drawing, image and object blocks, and the `JalneFenChartReader7` check in `CrtMlFrtBlock`.

Beyond this file, the rename reaches `WindowViewRecords`, `ObjectRecord`, `MsoDrawingRecord`, `ProtectionRecords`, `CrtMlFrtBlock`, `RichTextGroup`, `ChartImageRecords`, `DataGroup`, and probably other chart record subclasses too. I'll let the compiler find the rest; any leftover `p_f` reference will fail to build once the base member is renamed. I still need to check whether anything reaches the field by reflection or by string name, such as serialization or debugging helpers. I should also confirm whether the member is visible outside the assembly. The classes shown are internal, but if the base member is protected or public on a public type, renaming it is a breaking change for outside users.

The rename carries a few edge cases. `ChartImageRecords` iterates with a `ChartRecordItem` loop variable and null-checks each entry. `ProtectionRecords` iterates `ChartItem` and type-tests. Both behave the same under the new name because only the collection's identifier changes, not its element type.

For tests, I'd round-trip a chart sheet through read and write and assert that the child sequence matches before and after, in type and order, with `EOF` last. A second case should parse a stream whose source link block ends the list, so the bounds guard is exercised. Byte-for-byte equality of the written output against a known-good file would best pin down that nothing beyond the name changed.